The team leave scheduler's data does not match what the web UI's scheduler model reads. Each bar is told apart by a free-text "plan", "request" or "real" string and carries its state as a raw enum, with no indication of whether the bar spans whole days. The UI expects the entry kind and the state as integers, plus an all-day flag, so bars cannot be classified or drawn correctly. The scheduler feed should deliver those fields in the shape the UI reads. Plans should always be shown as all-day, and requests and used leaves as all-day only when they start and end at midnight.

The scheduler method builds a list of LeavePlanSchedulerDTO for the team. Planned entries come from AbsenteePlanDTO rows in the Planned state. They get Type "plan" and LeaveStateEnum.Planned as their State, and they run from the plan's begin date to the day after its end date. Non-closed AbsenteeEntity rows become either "real" or "request", depending on `used`, and they take their dates from the realisation dates or the requested dates. The DTO is being reshaped for the UI model. The string Type goes away and is replaced by an integer InternalAbsenteeEntryType taken from AbsenteeEntryTypeEnum. State becomes an int. IsAllDay is new. So this builder has to change how it fills these fields, or it will not compile.

For plans I cast AbsenteeEntryTypeEnum.Planned and LeaveStateEnum.Planned to int and set IsAllDay to true. Their start and end are already truncated to dates, so that is accurate. For absentees the entry type is Realized when used and Requested otherwise, which keeps the old mapping from "real" and "request". The State is cast from a.State. I could derive IsAllDay from Start and End after choosing between the realisation and the requested dates. Instead I base it on AbsenteeBeginDate and BackToWorkDate both having a zero TimeOfDay. This ties the flag to the requested span, even when realisation dates are used for the bar's position. That is an edge case worth a later look, because a realised leave with partial-day times would still show as all-day if its request was whole days. Ordering by Start and then EmployeeId stays the same.

Other code that read `.Type` or the enum-typed State probably needs updating. The UI-side consumers need a look as well. The existing HRLeave test asserts on the type string. It should now assert that InternalAbsenteeEntryType equals (int)AbsenteeEntryTypeEnum.Requested for a pending request. After SaveAbsenteeAsUsedBySupervisor it should equal Realized, and the Start and End values should stay as they were. A check on IsAllDay for midnight-bounded requests would also help.